The producer-building work is being moved into its own namespace, with state components of its own for idle, damaged, broken and show-help. Once that exists, the installer's references to StateSystemIdle and StateSystemWork become ambiguous or point at the wrong type. Each building's state systems must still be created and injected correctly.

Today the installer queues injection for systems it creates through world.GetOrCreateSystem, using the bare names StateSystemIdle and StateSystemWork. Car and Plane already use qualified names for their StateArriveSystem. A ProducerBuilding namespace is arriving under FarmFrenzy.Level.Buildings with its own state components. The bare names then either resolve to the wrong type or fail to compile, because more than one namespace probably defines a state system with the same name. I qualify them the way the code already does for Car and Plane: the idle system becomes WaterPump.StateSystemIdle and the work system becomes ProducerBuilding.StateSystemWork.

I still need to check whether ProducerBuilding should also get an idle system registered here, and whether WaterPump has a work system. That depends on the other files. I also need to check that the using directives don't leave any other name ambiguous. A test or a play-mode check should confirm that both systems exist in the world and get their dependencies injected.